The selection screen's info panel builds its Ally and Skill lookups from the player profile's HeroKey. It should always show the single fixed hero, unit "G01", and its skill "HEROSP01", whatever hero key the profile holds. Today a profile with a missing or different hero key makes the panel resolve the wrong definition or none at all. The initial setup and both tab-switching paths should agree.

Right now four places in SelectionController derive keys from currentProfile.HeroKey. The setup code near the slot-count logging passes it to Manager.ArmyUnitConfig.GetDefinitionByInternalKey, and so does the back-navigation case that returns from Skill to Ally. The Skill lookup via Manager.SpConfig concatenates the key with "_SP01". That happens when going back from Item or PVPItem, and again when going forward to Skill after LockAllSelectedCell. So the result hinges on whatever hero key the profile holds. The requirement is one fixed hero, so the profile dependency is the cause.

I'll replace the ArmyUnitConfig lookups with the literal "G01" and the SpConfig lookups with "HEROSP01". The skill key is not the old concatenation pattern: "G01" + "_SP01" would not give "HEROSP01". So I can't keep the string building and just swap the prefix. I'm keeping the keys inline instead of adding a new field, to keep the change contained. Other uses of currentProfile.HeroKey in this class or elsewhere probably need a look, but I'm not touching them here. Both keys still need to be confirmed in the config data. A test should check that setup and both tab transitions give the panel the "G01" and "HEROSP01" definitions, whatever the profile's HeroKey is.